The section banner comments in RaptorAI carry stale numbers: labels such as "SECTION 1", "SECTION 4", "SECTION 5" and "SECTION 7" skip values, so they no longer match the file's layout. Readers are misled. The banners should keep only their descriptive titles, with no numbering.

The class in the LethalRaptor namespace marks its regions with banner comments like "SECTION 4 — UPDATE + SERVER INTERVAL" and "SECTION 7 — TARGETING". Going by the numbers I see (1, 4, 5, 7), the sequence has gaps. Sections were probably moved or merged over time and the numbers never got updated. A number that implies an ordering which doesn't exist is worse than no number. Renumbering would work too, but it would go stale again the next time a region moves. Keeping only the descriptive titles avoids that maintenance entirely.

This is purely a comment edit. I'll strip the "SECTION n —" prefix and keep the titles: CLASS DECLARATION + FIELDS, UPDATE + SERVER INTERVAL, HEARTBEAT STATE MACHINE, TARGETING. The one at the namespace brace shares a line with the opening brace, so I need to leave that brace intact. I should still search the rest of the file for any other numbered banners and for comments that refer to a section by its number. Nothing about compilation or behaviour changes, so no test is needed beyond confirming that the file still builds.